The Ecoinvent control no longer builds against the current shared libraries. The section enumeration has renamed its energy and raw-material members, and the units helper in Globales is now a static class rather than a namespace. The customise menu entries for energy and raw material, in both the plain and LCI variants, must keep opening the right section. The control's imports need to match the libraries as they are now, with nothing left pointing at a namespace that has gone. The module has to compile again, and the menus have to work as before.

In CtlEcoinvent, each customise menu item is a one-line handler. It calls metodos.Personalizar with a TipoSeccion value and a flag: false for the plain entries and true for the LCI ones. The energy handlers pass TipoSeccion.Energía, with an accented name, and the material handlers pass TipoSeccion.Materia. The file also imports Globales.Unidades and Traductor.Propiedades as ordinary namespaces. The GEnums and Globales libraries have probably been reshaped underneath this module. The enum members are now spelled Energia and MateriaPrima, and Unidades is a static class, so a plain using on it no longer resolves.

The fix is the smallest one that restores the build. The four energy and material handlers, FmnEnergia_Click, FmnMateria_Click, FmnLCIEnergia_Click and FmnLCIMateria_Click, switch to the new member names. The Unidades import becomes a static using, so any unqualified calls into it elsewhere in this partial class keep binding. The Traductor.Propiedades import goes. I could instead qualify every use as Unidades.Something, but the static using keeps the code as it is and matches how the neighbouring files handle FlujosElementales and Fuentes. I still need to check the other partial of CtlEcoinvent and its XAML for anything that relied on Traductor.Propiedades. If something did, dropping the import here would not break it, because a using directive only applies to the file it is in.

The rest of the module needs the same treatment. The combo file and VFactores change FlujosElementales and Fuentes to static usings. The UPR list model and CMetodosVEcoinvent follow the renamed TipoFlujo members. VFactores follows the renamed ResultadoBDOnline member and gains a GetIrA accessor that the caller already uses. CMetodosVEcoinvent drops the GlobalUI import and fully qualifies Globales.Sesion. Unused GEnums.Extensions and Traductor.Propiedades imports go from two more files. In this file, I only touch the energy and material handlers. The other sections, Almacen, Combustible, Residuo, Servicio, UsoTerreno and Vehiculo, keep their names, and so do their plain and LCI true/false flags.

The main risk is mapping the renamed members wrongly. Materia becoming MateriaPrima is a guess about meaning. I should confirm in GEnums that MateriaPrima is the section that Materia used to denote, and not a separate new entry. A test should click, or directly invoke, each of the sixteen handlers and check that Personalizar receives the expected section and LCI flag. The energy and raw-material pairs matter most, since those are the ones that change. A clean build of the whole Ecoinvent project is the basic check that no stale reference is left.